The RPM sensor test sends its pulse-capture request to the interface board with the wrong second argument. It passes a command/protocol code, but the send call expects the payload length. The request needs to go out correctly so the board acknowledges it and pulse counts come back. The result also has to compile against the pulse capture data's field types.

The RPM sensor test currently calls MyInterfaceComms.SendMessage with MessageTypes.InterfaceBoard, InterfaceBoardCommandProtocol.PulseCapture and the message. The other comms helpers are moving to the same convention: the second argument of SendMessage is the length of the message, not a service or sub-type code. The other sites now pass PulseCaptureMessageLength, falsePulseData.Length for raw byte data, or 6 for the photocell CAN messages. So I use PulseCaptureMessageLength here as well. That keeps every pulse-capture sender on one value instead of a local constant, and it probably comes from the shared base or partial class. I still need to check that it is visible in this class.

Reading the result also needs a change. wFactorCount from GetPulseData no longer assigns straight to the int pulseCount, so I cast it explicitly, the same way the other helper does. A test should check that the pulse-capture send is given the capture message length. It should also check that a reported wFactorCount ends up unchanged in pulseCount once the board acknowledges within the 2000 ms wait.